Folder type names are inconsistent across the codebase. Calendar folders are called "EventFolder" in the calendar folder tree but "Calendar" in the right-spine calendar options. Contacts use a "...Folder" suffix, while tasks and notes use bare plural names. The special-folder values (Calendar, Contacts, Tasks, Notes) look almost identical to the folder-type flags, so it is easy to mix up "a folder that holds events" with "the account's default calendar folder."

I want one naming scheme. Folder-type flags should be named after the kind of item a folder holds. Special-folder values should read clearly as the account's default folder of that kind. This should make the folder trees and pickers easier to read and harder to get wrong. Behaviour must not change.

This calendar folder tree control sets `DefaultFolderType` to `FolderType.EventFolder` and shows a checkbox only when a node's type has that flag. It counts items only for event folders that have no `QueryTextAndFolders`. `SelectDefaultFolder` first asks `DefaultLocalAccount` for the special calendar folder without creating it. If there is none, or it would be hidden, it asks `FallbackMailAccount` with `true`, which may create it. None of that logic is wrong. The problem is the names. The right spine tests `FolderType.Calendar` where this tree tests `EventFolder`. `SpecialFolderType.Calendar` sits right beside both, so readers cannot tell a type flag from a default-folder lookup.

I'm going to rename rather than add aliases. Aliases would keep two spellings alive, which is the confusion I'm trying to remove. Folder-type flags become the singular item kind: Event, Contact, Task, Note. Special-folder values get a "Default" prefix. Every file in this folder-tree family has to follow, and so does the right spine's folder picker and its filter. The filter that excludes the tasks special folder must now compare against the renamed tasks value.

Before relying on the rename, I need to check whether `FolderType.Calendar` and `FolderType.EventFolder` were really the same bit. If Calendar was a composite or a different value, switching the right-spine filter to the event flag could change which folders pass. I also still need to check whether any enum is persisted by name, in settings or synced data. A rename would break loading those saved values, while persistence by numeric value would be unaffected. The numeric values themselves must stay fixed. A test should confirm the build succeeds and that default-folder selection still prefers the local account before the fallback. It should also confirm checkboxes and counts still appear only on event folders without a query.